The pointer-tracking button classes in Client.UI do not reliably react to pointer events. Their pointer handlers sit alongside same-named virtual handlers on the Unity UI base class without overriding them. The compiler warns, and the pressed state may not update. The buttons should respond to pointer down, up, enter and exit as intended.

The class tracks `IsPressed`. It sets it from `IsInteractable()` on pointer down, clears it on pointer up and exit, and on enter applies a `pressOnPointerEnter` option. All four handlers are declared as plain `public void`. The base is probably `Selectable` or `Button`, which already implements these handlers as virtual methods. So mine only hide them. The event system probably dispatches through the interface mapping on the base class, which would make my methods unreachable and leave `IsPressed` stuck. `PointerDownButton`, which derives from `Button`, has the same problem in its `OnPointerDown`.

The fix is to mark each handler `override` instead of re-declaring the pointer interfaces, which would keep the hiding. This also ends the hiding warning. One consequence needs a look: the overrides do not call `base`, so the base class's visual state transitions no longer run from these events. I also want to search for other subclasses with the same pattern. A test should confirm that dispatching each pointer event through the event system updates `IsPressed`, that an interactable button reports pressed after pointer down, and that exit clears it.